The test host's menus do not act like the shipped game. A game started from the child or chapter menu leaves that submenu open, and tests boot into state left by the previous test rather than as a fresh run after the last game closed. The back-to-menu test never hits the erase prompt a real player sees once a day has been saved. Tests should follow the real flow.

Right now Boot only resets GameTimeService's static _lastTimeCheckPlace and boots a new GameHost. Anything the previous game left behind, besides that cached time place, carries into the next test, which is not what a new run of the program sees. I want Boot to close the prior session first, as the program would on exit, so each test starts from a closed game. In the host, the Klaus and Karin buttons only adopt and run the game, and the chapter buttons only run it. Nothing sends the menu manager back to the main menu, so when the menu scene comes back the player probably lands on the child or chapter menu. I'll keep one backToMain action and give it to those buttons as well as the existing back and erase-cancel buttons, rather than repeating the lambda. I'll also pull the navigation scene-name query into a Locations property so other code can reuse it.

With real behaviour in place, BackToTheMenuClearsTheGameSoANewOneCanStart has to change. Ending the day probably saves, so I press EndDayButton before BackToMenuButton. Pressing NewGameButton then probably reaches the erase prompt, and I confirm with EraseConfirmButton before choosing Karin. The test should still assert that Main is unloaded, the pulse and rules are reset, and the new game starts on Day 1.